The chart code has naming and readability slips. One delegate parameter name is misspelled ("absolueIndex"), and some parameters are PascalCase, which breaks the usual C# naming style. This makes signatures look sloppy in IntelliSense and generated docs. Please clean these up without changing behavior.

The AdjustMajorValueHandler delegate declares its third parameter as absolueIndex, which is a typo for absoluteIndex. Renaming a delegate parameter does not change its signature for binding: any method with matching types still converts to it, so existing handlers keep compiling. The new name only shows up in tooling and in named-argument calls. Before renaming, I still need to search the project for any invocation that passes this argument by name, because that call would break. The same sweep fixes the PascalCase parameters Columns and CurrGradient, renaming them to columns and currentGradient.

While in the legend and scale code, I'm also dropping throwaway locals. These are the cc variables that are assigned and immediately returned, and the handler local that only exists to call CreateCustomRenderingContainer. None of this changes behavior, so there is no new logic to test. A build plus the existing chart rendering tests should be enough to confirm that nothing regressed.